The calculator drop-down of a combo doesn't match its host. It ignores the combo's flat style and can't be given a background style for its window and buttons. Combos need it built from the host so the popup looks consistent with the control that opens it.

The calculator drop-down lays out its buttons in InitializeComponent. It needs a decimal separator, a starting value and arrays for the calculator, operator and memory buttons. Today nothing ties its look to the combo that opens it. I want a constructor that takes the UiComboBase host plus a UiControlStyle. It stores that style as m_backgroundStyle and reads the host's effective flat style through GetEffectiveFlatStyle, so the popup draws like its owner. The decimal separator comes from the current culture's NumberDecimalSeparator, and the value starts at "0". The memory mark rectangle sits left of the Back/CE/C row. Its width is CalcButton_XPos minus twice CalcButtonPadding, and its height is the operator size.

All of these fields must be set before InitializeComponent runs, because layout reads them. The summary says the style applies "when given", so a null background style must be handled. I still need to check that the painting code falls back correctly in that case. Combos that open the calculator probably need updating to pass their background style, possibly from the new UiSimpleControlStyles. A test should pin down three things. The drop-down picks up the host's flat style. A null style doesn't throw. A non-English culture uses its own decimal separator.